In the cross-server battle view, the two countdown coroutines and one local minute variable carry misspelled names: "TimeDely", "TimeDelyEnter" and "_miniet". These typos make the code harder to search and read, and anyone reaching for "delay" or "minute" won't find them. Please correct the spellings so each name says what it means. Behaviour must stay exactly the same. The cooldown countdown, the enter-window countdown and the current-minute calculation should all work as they do today.

Today CrossServiceBattleView has two private coroutines, TimeDely and TimeDelyEnter. The first counts down the battle cooldown once per second and then calls SetInfo(true). The second counts down the enter window. Both are started with StartCoroutine from the info-setup path: TimeDely when battle_cd_resp.time minus the current server time is positive, and TimeDelyEnter when register_resp.state is 2 and the enter cooldown is positive. Further down, a local named _miniet holds _dt.TimeOfDay.Minutes and feeds _now_min as _hour * 60 + _miniet. None of these names is wrong in logic, only in spelling.

The fix is a pure rename: TimeDely to TimeDelay, TimeDelyEnter to TimeDelayEnter, and _miniet to _minute. Each call site has to be updated along with the declaration. The coroutines are passed as IEnumerator values, not by string, so StartCoroutine(TimeDelay(...)) stays fully type-checked and the compiler will flag any call site I miss. I'll still search the project for the old names in case something calls them by string, for example StopCoroutine("TimeDely") or a reflection lookup, since those would break silently. They are private, which probably limits use to this class. I'm also leaving the comments and the countdown logic untouched, including the post-decrement display behaviour the comment describes. Fixing that is a separate concern, and this change should stay risk-free.

There's nothing new to test. The existing behaviour should hold: a positive cooldown shows the ColdTime page and counts down, a positive enter cooldown shows CanEnter, and _now_min is computed the same way. A compile plus a quick check of both countdowns in the view is enough.